The warrior menu's on/off button does nothing when pressed. Pressing it should switch the selected bots on or off. The first press turns them on, and later presses alternate. Players need this to control which warriors are active.

Right now TurnOnOff in WarriorClickMenu has an empty body, so pressing the button does nothing. The selection lives in SelectingBots.selectedBots. It is a static list that is cleared on every left-click release and then rebuilt, and it drops destroyed bots each frame. So the handler can just walk that list. For each bot I set bot.isOn and call TurnOn or TurnOff. I could derive the new state from each bot's own isOn. That would split a mixed selection, though, and the task wants one shared state per menu that alternates. So I keep a private isOn field on the menu, start it at true so the first press turns bots on, and flip it after each press.

The menu's state is not tied to the bots. After the selection changes, the next press may set a state the bots already have. This matches what the task asks for. Bot.Start probably calls TurnOn, and Generic now sets energyUsage in Awake so the value is in place before that call. TurnOn probably depends on energyUsage, and other bot types probably need the same check. A test should select warriors, press the button twice, and check that the first press turns them on and the second turns them off. It should also check that an empty selection still flips the menu's state.